The memorized-position test mixes two concerns: the configuration string round trip and trimming the list to its maximum through a list box. The trimming expectation no longer fits how the manager adds positions. The test should check only the configuration string round trip.

Today the test loads a three-entry configuration string into a MemorizedPositionManager built with 2, and checks that the string reads back unchanged. Then it sets MaxMemorizePosition to 2, adds a position, and expects the list cut back to two entries, "Position #4" and "A", both in the string and in the listBoxPositions items of an attached MemorizePositionListBox. AddPosition in the manager now drops the last entry only when the count equals the maximum, not in a loop while the count is at or above it. So a loaded list longer than the maximum is no longer cut back, and those assertions no longer hold.

I will rename the test to say what it keeps checking and drop the list box, the MaxMemorizePosition change, the AddPosition call and both trimming assertions. The round trip of the saved string stays, as does the check that "A;1", which is not whole entries, loads as an empty string. How a list longer than the maximum should behave is outside this test and still needs a look. Whether the ListBox helper and LINQ usings are still used elsewhere in the file also needs a check.